The error and exception messages in the data layer describe types and values through several separate helper classes, and each group of messages inherits from a different one. Depending on which message is raised, the same type, enum value or list of alternatives can come out worded differently. I want every message here to render types, values and "or" lists through one shared diagnostics formatter, so that wording is consistent everywhere and any later change to it is made in one place. The message texts and which arguments they report should not change.

Right now ErrorActionHandler derives from FormattingHelper.MessageFormatter and uses four of its statics. GetTypeName names a type, FormatValue renders a single expected value, JoinValues joins an object array with "or", and JoinEnums does the same for an Enum array. Related message classes use other helpers: MessageFormatter with Describe/DescribeList or GetName/GetNames, and MessageSource.MessageBuilder.GetTypeName. So one concept, "describe this type or value for a message", has several implementations. Nothing guarantees they agree, and that is why the output varies.

My plan is to point all of these classes at one provider in Telremex.Diagnostics. Its FormatValue handles a single type or value, and its FormatValues handles a list joined by a conjunction. The code offers an easier route: keep FormattingHelper.MessageFormatter and have its methods forward to the new provider. I don't want that. It leaves several base classes alive and keeps the door open for them to drift apart again. I would rather change the base class and call the provider directly. I will write the calls fully qualified, as Telremex.Diagnostics.MessageProvider.FormatValue, not unqualified through inheritance. That makes it clear at every call site which formatter is in use, and an inherited or nested member with the same name cannot shadow it.

The main risk is that FormatValue now receives both Type objects and plain values. Before, GetTypeName and FormatValue were separate methods. The comment on the single-value GetExpectedArgumentMessage overload says that value is "rendered as a value rather than as a type name". After the switch, that difference depends entirely on how the provider treats a Type argument. It needs either a Type overload or a runtime check that renders a type by its name rather than by Type.ToString. I need to look at the provider before relying on this. That comment, and the one in the Type-only overload that still mentions GetTypeName, should be reworded so they don't describe helpers this class no longer uses.

The Enum[] overload used to go through JoinEnums, and it will now go through FormatValues with "or". An Enum[] converts to object[] through array covariance, so the call compiles even without a dedicated overload. The output, though, must still show enum members the way JoinEnums did, which again depends on the provider. The null-value branches, the choice of runtime type via GetType(), and the extra index argument for SelectUnsupported all stay exactly as they are. Only the formatting call inside each string.Format changes.

Other places have to change with this. The Sql and SqlMessages classes in ErrorMessages and ExceptionMessages switch their base to the same provider. Their Describe, DescribeList, GetName and GetNames calls become FormatValue and FormatValues. The nested classes stop deriving from MessageFormatter.ArgumentMessages or MessageFormatter.MessageSet. After that I need to check that nothing else still refers to the old helper types. If nothing does, they can probably be removed.

Tests should pin down the following. A Type renders as its type name in ArgumentTypeExpected, ComponentUnsupported and MapperUnsupported. A non-null value reports its runtime type, not the declared one. A single expected value still renders as a value. Both the object[] and Enum[] overloads produce an "or"-joined list inside ArgumentValueExpected. SelectUnsupported puts the type name first and the index second. The null paths, MapperMissing and AnalyticFunctionNull, return their fixed texts unchanged. A matching pair of tests that sends the same type through this class and through the Sql message classes would confirm that the wording is now identical.